Component lookups across the game scripts use the old cast-and-typeof form, e.g. ((UILabel) gameObject.GetComponent(typeof(UILabel))).text. This is verbose and hard to read. Move every such lookup to the typed generic form so the scripts are cleaner and consistent, with no change in behaviour.

In SelfEraseSoon, both Start and the EraseSoon coroutine fetch the UILabel through GetComponent(typeof(UILabel)) and cast the result before setting text to a single space. The same pattern repeats in other scripts for UILabel, UIToggle, Animator and WaveSystem, and MenuBirdGenerator repeats it on nearly every line. The cast adds noise and hides the intent. I want GetComponent<T>() everywhere, since it returns the typed component directly. I'm not caching the component in a field, which the repetition might invite, because this pass only changes how lookups are written.

On behaviour: with the cast form, a missing component gives null, and the property access then fails. With the generic form, a missing component also gives null, and the same access fails the same way, so the failure case stays the same. The label text stays " ", not empty, and the five-second wait stays. I'll sweep the remaining scripts for any leftover typeof lookups. A quick check is that the label still blanks on Start and again five seconds into EraseSoon.